Many business classes reach services such as UserInfo, TableManager, DbMain and FieldManager by casting GARRERIAMain to GARRERIAMainBase every time. This repeats the same noisy expression throughout the code. It also hides a hard dependency that only fails at run time, with an InvalidCastException, when the object is some other type. These members should be reachable directly from GARRERIAMain as declared, so call sites stay short and the compiler checks them. Behaviour must not change: the same organisation filter, and the same tables created.

In this class, the organisation filter parameter takes its value from ((GARRERIAMainBase)GARRERIAMain).UserInfo.ListPrOrganizationID. The department, employee-type and salary-list tables are each created with ((GARRERIAMainBase)GARRERIAMain).TableManager.CreateTable(DataSet, …, GroupId.General, false). The same pattern appears in the CheckInOut, MES and PR_ITEM classes for DbMain, FieldManager and BuildParameterName. The cast is needed only because the declared type of GARRERIAMain probably does not expose these members. So the fix belongs in that declared type, or its interface, and every call site then drops the cast.

I could keep the casts and put them behind a typed helper property in each class, or store the cast result in a local variable. But either way the dependency stays checked only at run time, and the helper gets copied into every business class. Exposing the members once on the declared type fixes all of them together. Any implementation that is not a GARRERIAMainBase then has to provide these members, instead of failing partway through a load. A null GARRERIAMain still throws, as it does now.

The comment above the parameter assignment describes the cast and an InvalidCastException. It needs a look so it no longer describes a cast that is gone. Tests should confirm that the parameter still gets the same ListPrOrganizationID string. They should also confirm that each table is created only when DataSet lacks it, with the same DMType, GroupId.General and false arguments. The salary-list primary key must still be applied only right after that table is created. A clean build across all callers is the main check.